The player data helper class is hard to read. Several methods use meaningless or misleading names: local variables called `a`, a machine-gun setter whose argument is called `slot`, and flame and claymore count setters whose argument is called `language`. The weapon-type routing compares against bare numbers 1, 2 and 3. Readers have to guess what these mean, and the type numbers can silently drift from how the rest of the game defines weapon types. I want this code to say what it means, with behaviour, saved keys and stored values left exactly as they are.

The helper is a static class that wraps PlayerPrefs. IsGuidable reads "PlayerGuidable" and defaults it to 1 if the key is missing. IsTutorialOver reads "PlayerTutorialOver" and defaults it to 0. Both hold the result in a local `a` and return whether it equals 1. SetPlayerWeaponIndex and GetPlayerWeaponIndex take a weaponType and branch on 1, 2 and 3 to the rifle, heavy and machine setters and getters. The only hint is the comment "1 rifle, 2 heavy, 3 machine". SetPlayerMachineIndex takes `slot`, but its doc comment says it stores the selected machine-gun index. SetFlameCount and SetClaymoreCount take a parameter named `language`, which probably came from copying a language setter, even though they store counts.

None of this is a functional bug. The problem is that the names lie or say nothing. Someone reading SetClaymoreCount(language) could reasonably wonder whether a locale value ends up in the claymore key. So the work is renaming and replacing magic numbers, with no change in logic. I'll rename `a` to `guidable` and `tutorialOver`, `slot` to `weaponIndex`, and both `language` parameters to `count`. The weapon-type checks will compare against named constants, Constants.WEAPON_TYPE_RIFLE, WEAPON_TYPE_HEAVY and WEAPON_TYPE_MACHINE, rather than literals. The same pass gives the swipe-angle code in DirectionCalculator named ShootType values in place of 1/2/3, so both places stop relying on bare numbers.

One alternative is to turn weaponType into an enum parameter. That would change the public signatures of SetPlayerWeaponIndex and GetPlayerWeaponIndex and force every caller to convert, which is more than a readability pass should do. Keeping the int parameter and comparing to named ints leaves callers alone. The important edge case is that the constants must equal 1, 2 and 3. The comment documents that mapping, and stored data plus existing callers depend on it. I still need to confirm that Constants defines these three with exactly those values, or add them if they are missing. If any value differs, a saved rifle selection could be routed to the heavy slot.

The other renames are local or parameter-only, and the PlayerPrefs key strings stay the same, so saved data is not touched. The one way a parameter rename can break a caller in C# is a named argument, such as SetFlameCount(language: n) or SetPlayerMachineIndex(slot: i). I'll search the project for those before finishing. I'm deliberately keeping the existing quirks: the HasKey-then-SetInt default that every setter immediately overwrites, and the `== 1 ? true : false` form. Changing them is unrelated to naming and would make the change harder to review.

Beyond the constants check, nothing else has to move. The final branch of GetPlayerWeaponIndex for an unrecognised type keeps whatever it returns today, because only the conditions change and its fallback is untouched.

A test should pin the behaviour that must stay stable. With PlayerPrefs cleared, IsGuidable returns true and IsTutorialOver returns false. SetPlayerWeaponIndex with types 1, 2 and 3 writes to the rifle, heavy and machine slots respectively, and GetPlayerWeaponIndex reads them back from the same slots. SetFlameCount and SetClaymoreCount store the value given in "PlayerFlameCount" and "PlayerClaymoreCount". A direct assertion that the three weapon-type constants equal 1, 2 and 3 would catch any later renumbering that would silently reroute saved selections.